When a mission in status 3 is confirmed as returned, the return-confirmation date field records the time in 12-hour form with no AM/PM marker. An afternoon confirmation therefore cannot be told apart from a morning one. The recorded time should be unambiguous and use 24-hour form.

Two handlers fill in txtReturnConfirmedBy and txtReturnConfirmedDate when the selected row's mission_status converts to 3. Both format DateTime.Now with "yyyy年MM月dd日 hh:mm". The lowercase hh gives the 12-hour clock, and there is no tt designator. A 15:30 confirmation shows as 03:30, which looks the same as 03:30 in the morning. If this text is stored or read back, the real time is lost.

The fix is to switch both format strings to HH, so the clock runs 00 to 23. Adding tt would also remove the ambiguity, but it produces culture-dependent AM/PM text in the middle of a Japanese-style date, and HH is the simpler choice. Both handlers use the same literal and both need the change. Anything that parses this text back later probably expects the same pattern, so that code still needs a look. A test should check that a time such as 15:05 renders as "15:05" and that midnight renders as "00:xx".